The read type for the point table cannot be handled for most channels. Channels 2, 3, 5, 6, 7 and 8 have address constants for data type, start address, number, collect time, upload type and tag name, but none for read type. So when the device configuration code picks a channel, it has no read-type address to use. For those channels the read type is probably never read from or written to the right register. Every channel should expose its read-type address the same way as its other point-table fields, so that configuring any channel behaves the same way.

The address class in YXModel lays out each channel's point-table block as PointTable plus the channel index times ChannelSize, plus a fixed field offset. For channels 2, 3, 5, 6, 7 and 8 the fields are data type at 150, start address at 300, number at 450, collect time at 750, upload type at 900 and tag name at 1050. The step from 450 to 750 skips 600. The spacing is regular at 150 everywhere else, so offset 600 is clearly the slot reserved for a field these channels lack. That field is the read type. Channels 1 and 4 don't come up in the spots I'm editing. They probably already define their read type at +600, and I'll check that before relying on it.

On the consumer side, the JALRINOR code picks a channel through a long nested if/else chain. Each branch assigns sa_DataType, sa_StartAddress, sa_Number, sa_CollectTime, sa_UPType and sa_TagName from the matching constants. For the six channels listed, no branch sets sa_ReadType. So whatever value it held before, a default or a leftover, is what gets used when the read type is transferred. This is probably why read type misbehaves on those channels while the other fields work.

The fix that matches the existing code is to add one constant per missing channel, following the same naming and the same formula with offset 600. Then each branch in the selection chain assigns sa_ReadType next to sa_Number. I could instead compute the address from a channel index with one helper. That would be cleaner, but it would break with the style of every other field in this class and touch far more code than the bug needs. Staying with explicit per-channel constants keeps the new field easy to line up against its neighbours and easy to review.

Edge cases are mostly about offsets. The new value must land exactly between Number and CollectTime, so that it overlaps neither. It must also use the right channel multiplier: channel n uses (n − 1) × ChannelSize, so channel 2 uses 1 and channel 8 uses 7. A copy-paste slip that keeps the wrong multiplier would silently point one channel's read type into another channel's block. I also need to see how sa_ReadType is declared and defaulted in the consumer. If any channel branch is still missing an assignment, the stale-value problem just moves there. The read-type field is 150 wide, like its neighbours, so it also has to match whatever length the transfer code reads at that address; that still needs a look.

A test should check the address chosen for each of the eight channels. For every channel, sa_ReadType should equal PointTable + (n − 1) × ChannelSize + 600, and the read-type address should sit exactly 150 above that channel's Number address and 150 below its CollectTime address. A round-trip check is also worth adding: write a distinct read type to each channel and read it back. That would confirm no two channels share a read-type address and that none leaks into another field.